When an analysis run fails, listeners of FinishEvent get the error notification and then a second FinishEvent reporting Code 0 "Success" once the polling loop ends. This double notification misleads any consumer that treats the last event as the outcome, so a failed run can look successful. A run that ends in an error should raise exactly one FinishEvent, the error one. Normal finish and stop should still report success, and a later run should start fresh.

Today OnAnalysisError sets _isFinish and raises FinishEvent with the error arguments. The polling task in SessionTimer then leaves its loop, logs the start and end times, and always raises FinishEvent with Code 0 "Success". The comment there already admits that listeners get a second event after an error. _isFinish alone can't tell the cases apart, because it is also set when the run finishes normally, and that path must still report success.

I'll add a private flag that only the error path sets, next to _isFinish. The task checks it before raising the success event. I want a separate flag rather than checking progress or reusing _isFinish. Probably the loop exits on _isFinish for both normal and error endings, so neither gives a clear signal. OnAnalysisError returns early when the run is already finished. The new flag is set after that guard, so an error that arrives after completion doesn't suppress anything.

The flag must be cleared everywhere _isFinish is reset. That means ResetAll and the ContinueWith continuation, which runs even when the task faults. Otherwise one failed run would silence the success event of every later run. Tests should check three things. An error mid-run raises exactly one FinishEvent, carrying the error. A normal finish or stop still raises one success event. A successful run that follows a failed one gets its success event again.